The policy for a task that is still running when a database closes, the app exits or Windows shuts down has confusing choice names in code. "Allow" really means leave the task running. "Abort" means cancel the close, not the task, and it reads too much like "Cancel", which does cancel the task. Each name should say what it actually does, so settings, dialogs and tests can be read without guessing.

Right now the close check returns true at once when the policy is Allow, without loading the job. Otherwise it opens a VJobSm. If the policy is Ask, it replaces the policy with the answer from AskRunningPolicyTask. The switch then cancels the job fast for Cancel and calls StopPresentJob for Intervene. For Abort it returns false, which is the only answer that vetoes the close. Allow, or any answer the switch doesn't list, falls through and closing goes on with the task still running.

None of this behaviour needs to change. Only the names are wrong: Allow becomes Leave, Intervene becomes Stop, and Abort becomes CancelAction. CancelAction makes clear that it cancels the close, not the task. Cancel keeps its name. I'd rather rename the members than add aliases, because aliases would keep the ambiguity in the code.

Other places have to follow. The enum definition, AskRunningPolicyTask's return values, the settings form's mapping from combo index to enum value, and the comments here all need updating. I still need to check how these settings are persisted. If they are stored by number rather than by name, old settings files may no longer load, so the underlying values and their order must stay the same.

Tests should pin down a few things. Leave must skip the dialog and the database read. CancelAction must be the only answer that vetoes closing. The Settings form must round-trip Stop and Cancel unchanged.